Two tests in MachineTests, LineHitNeedsTheSameKind_NothingOfAnotherKindBetween_AndCloseEnough and EveryFifthWrongKindOrTooFarLinkSaysWhy, open with the same three lines of setup. Each groups the candies by tag, takes two candies of the most common kind and one of the next, and parks every candy out of the way. That repetition makes the tests harder to read and easy to let drift apart. I'd like the shared setup written once so each test starts from its own placements, with no change to what the tests check.

Right now each test groups Candies by tag and orders the groups by count, descending. From the largest group it takes the first two candies as a and b, and from the second group it takes one candy as other. It then calls Place(c, 8, 4) on every candy so nothing stray is near the origin. Only after that does each test set its own positions: (-1,0), (1,0) and (0,0) in the first test, and (-3,0), (2,0) and (0,2) in the second. The plan is a small static helper in the test class that does the grouping and the parking and returns the three candies as a tuple, which each test then deconstructs into a, b and other. The helper has to park everything before the test places its three, otherwise the later Place calls would be undone. Its name and a short summary comment should say what the three candies are.

A shared fixture or constructor setup would not fit well, because OpenMachine has to run before the candies exist and the other tests in the class don't want this arrangement. The helper keeps the same assumptions as the inline code: it needs at least two tags, and the most common one must have at least two candies. That holds as long as the scene's candy set doesn't change, which probably still needs a look if the fixtures move. The scene builder is also gaining shared field wiring for both controllers, so these tests should keep passing unchanged afterward. That passing, with identical assertions, is the check.